In the per-price order summary, the stop-order markers are wrong. When a price level has only a buy stop-limit order, the sale stop-limit marker also lights up, and the same happens for stop-market orders and in the other direction. Traders end up seeing stop orders on the wrong side. Each buy and sale flag should reflect only orders placed in that direction.

The grouping builds one summary entry per price key. The volume fields already split by side: buyOrderVolReal and saleOrderVolReal filter on Direction against GlobalConstants.TRADE_BUYSALE_BUY or TRADE_BUYSALE_SALE before summing. The four stop flags do not do this. BuyStopLimitFlag and SaleStopLimitFlag run the same predicate, which checks only PriceType against OrderType.StopLimit.GetValue(). BuyStopMarketFlag and SaleStopMarketFlag are likewise identical to each other. So any stop order at a price sets both the buy flag and the sale flag. The cause is a missing direction condition, so I add the Direction test to each predicate and copy the pattern the volume sums already use.

I could regroup by direction first, but that would change the shape of the result and the dictionary loop that follows, and the inline filter is the smallest fix. Edge cases to handle: a price with stop orders on both sides should set both flags, and a limit-only price should set none. A Direction value that is neither constant should set no flag. A test should take one price with a single buy stop-limit order and check that only BuyStopLimitFlag is true. It should also cover a mixed case, such as a buy stop-market order plus a sale stop-limit order, to make sure the flags stay independent. The code that reads these flags to draw markers still needs a look, in case it made up for the old behavior somewhere.